On Windows 7 and 8, the detector gets two .NET checks wrong. First, v4.5 is only reported when the v4 Full version contains exactly 4.5.50709. Machines with a later 4.5 update, such as 4.5.51641, are not credited with v4.5. Second, the .NET 4 Client Profile hotfix lookup always reads the Wow6432Node path. On 32-bit installs that key does not exist, so the lookup fails, gets logged, and returns no hotfixes even when they are installed. Both cases should report what is actually on the machine, so valid setups are not flagged as missing software.

In the version detection, the Windows 7/8 branch adds "v4.5" when the Full\Version value is not "4.0.30319" and contains "4.5.50709". That ties detection to the original 4.5 build number. Any later 4.5.x value fails the check, and the list stops at "v4 Full". I want to match the version family instead, so a StartsWith("4.5.") test is the natural choice. It still excludes 4.0.30319 and other 4.x releases, and it keeps the Windows 7/8 gate exactly as it is. The double registry read stays, and the comment already admits to it. I am not widening this to 4.6 or later; that is a separate question.

The hotfix path has a structural problem. For Windows 7/8 it hardcodes SOFTWARE\Wow6432Node\Microsoft for the gate check. On a 32-bit system GetRegistryKey returns null for that path, so calling GetSubKeyNames throws. The exception gets logged and the caller sees an empty list. The configured key from dotNetFrameworkHotFixXmlNode also points under Wow6432Node, so fixing only the gate would still leave the actual read wrong.

I will probe once for SOFTWARE\Wow6432Node. If it exists, I use "Wow6432Node\" as a path segment; if not, I use an empty string. That segment feeds both the gate paths and the configured key, with Replace("Wow6432Node\\", wow6432Node) applied to the XML value. Doing the replace is simpler than adding a second configuration entry for 32-bit machines. It works as long as the configured path contains that literal segment with a trailing backslash. If an entry lacks the segment, the replace does nothing, which is harmless. On 64-bit machines behaviour is unchanged. The gate can still throw if SOFTWARE\Microsoft itself is missing on a 32-bit machine, but that is not a realistic state.

Tests should cover both changes. For versions, "Windows 8.1 Pro" with Version 4.5.51641 should still yield "v4 Full" and "v4.5". For hotfixes, two Windows 7 cases matter. When a Wow6432Node Updates key exists alongside a native-path hotfix, the result must stay empty, because the 64-bit path is still honoured. When there is no Wow6432Node and only the native key exists, "KB2468871" should be returned. Callers such as the missing-hotfix validation probably benefit without changes, but they are worth a look.